The wizard's main form is reached through several different globals depending on which page you look at. The exclusion settings page uses one, the scan-path page another, the move settings page a third, and the custom folder dialog a fourth. This makes it hard to tell whether every page reads and writes the same `localOrganizeSettings`, and whether dialogs are parented to the right window. Every wizard page, including the exclusion page, should go through one agreed way of reaching the running wizard form. Behaviour should stay the same: sizes, excluded names and dialog ownership.

The exclusion page reaches the wizard form through `cWizardGlobal.g_mainWizardForm` everywhere. It reads `localOrganizeSettings.MinFileSize` to decide between KB and MB display. It reads and rewrites `ExcludedFileNames` when names are added, listed or removed. It checks `IsSystemScan` before asking about excluded folders. It also passes the form as the owner of `MessageBox.Show` calls and as the handle for `FolderSelectDialog.ShowDialog`. None of that logic is wrong in itself. The problem is the access path. The scan-path page uses `cUIGlobal.Wiz_MainFrm`, the move settings page uses `cGlobal.gWizard`, and the custom folder dialog uses `GeneralQueries.Current`. Four names for what should be one object make it unclear which instance is authoritative.

I am settling on `AppForms.oWizard` as the single way in and rewriting every reference on this page to use it. The other pages move to it at the same time. I could instead keep `cWizardGlobal.g_mainWizardForm` and point the other pages at it. But it only makes sense inside the wizard namespace, and the custom folder dialog sits outside that namespace. A neutral holder for application forms fits every caller. I am not touching the surrounding logic. The KB/MB threshold of 1048576, the integer division that turns 30000 bytes into 29 KB, the `(long)` casts when writing `MinFileSize` back, and the Text-based validation against `MinFileSize` and `MaxFileSize` all stay as they are. This keeps the change a pure rename of the access path and keeps review easy.

The main risk is timing. The page calls `LoadExcludedFolderList`, reads `MinFileSize` and calls `LoadExcludedFileList` in its load path. If `AppForms.oWizard` is assigned later than the old global was, the first read throws a `NullReferenceException` where it did not before. I still need to look at where the wizard form is created. I have to confirm it is stored in `AppForms.oWizard` before any page is constructed or loaded. I also need to check it is cleared or replaced correctly when the wizard closes and reopens. Otherwise a second session could write into the settings of a disposed form.

A related point is that the old globals may not all have pointed at the same instance at every moment. Before deleting any of them, I should check every assignment site. If they always held the same form, the switch changes nothing at runtime. If one of them was ever set to a different form, for example a preview or a second wizard, some page would now act on a different object. I need to find that out rather than assume.

Beyond the files I am editing, I need to search the whole solution for remaining uses of `cWizardGlobal.g_mainWizardForm`, `cUIGlobal.Wiz_MainFrm`, `cGlobal.gWizard` and `GeneralQueries.Current.localOrganizeSettings`. The consolidation only holds if none are left. Once they are gone, the old fields can probably be retired. The doc comment on `ucWizardMoveSettings` names the old path, so it should be updated as well.

A test should pin down several things:
- A stored `MinFileSize` of 20480 loads as 20 with KB selected.
- A stored value of 3145728 loads as 3 with MB selected.
- Adding a name to an empty exclusion list leaves no leading comma in either copy.
- Removing names keeps `localOrganizeSettings.ExcludedFileNames` and `cGlobal.oOrganizeSettings.ExcludedFileNames` identical.
- The validation message boxes are owned by the wizard form.
- A change made on one page, such as `IsSystemScan` on the scan page, is seen on the exclusion page, which proves both pages share one settings object.